Localized images and texts that get enabled before localization finishes initializing stay subscribed to the initialization event. This is true even after they are disabled or destroyed. When initialization completes, stale or destroyed components get translated. Disabling a component should cancel its pending post-initialization translation.

When `Localization.Initilized` is false, `LocalizationImageSwitcher` subscribes an anonymous lambda to `Localization.AfterInitialize`, and the lambda calls `Translate()`. Because the delegate is a fresh lambda, nothing can ever remove it. `OnDisable` only unsubscribes `Translate` from `OnLanguageChange`. A component that is disabled or destroyed before initialization still gets its translate call later, and the call may touch a destroyed object. Each enable before init also adds another copy of the handler. The same pattern exists in `LocalizationText`, so I'm fixing both the same way.

I can't pass `Translate` directly, because its optional `SystemLanguage` parameter probably doesn't match the event's delegate signature. That's presumably why the lambda was there. I'll add a small parameterless instance method that calls `Translate()`, subscribe that, and unsubscribe it in `OnDisable`. I'll put the unsubscribe outside the `Application.isPlaying` check, since the subscription branch isn't obviously guarded by it; that needs a look. A test should enable and then disable the component before initialization, fire initialization, and assert that no translation happens. It should also check that repeated enable/disable cycles leave at most one handler attached.